In the handlers for creating a new project and launching the wizard, the variable that holds the user's reply to the "save changes?" prompt is called logOutMesage2. The name is misspelled and suggests a logout message, which has nothing to do with what it holds. Readers have to trace the code to see what it means. Give it a name that says it holds the answer to the save prompt. Behaviour must not change.

Both OnClickMenuStripCreateNewProject and OnClickWizard start the same way. If IPlugin.Modified is true, they call ShowSaveMsgBox and put the returned DialogResult in a local named logOutMesage2. They return early on Cancel. On Yes they call OnFileSave(null, null) and check Modified again. The name is misspelled, ends in a meaningless "2", and talks about logging out, none of which fits a yes/no/cancel reply. I'll rename it to answer in both methods. It is short and describes what ShowSaveMsgBox gives back.

This is a pure rename within each method, so declarations, defaults and comparisons stay the same. The variable is local to each handler, so nothing outside those methods can depend on it. I also considered moving the shared prompt-and-save logic into a helper, since the two handlers repeat it. I'm leaving that for a separate change to keep this one easy to review. No new test is needed, because the control flow is unchanged. The build succeeding and a manual check of Cancel/Yes/No in both flows is enough.